The code that writes service settings into a site's web.config has naming left over from some earlier use. The Configuration object is called wametrics_webconfig. The section variable is the capitalised Appsettings. A comment has the misspelling "wameterics". In the configuration form, the error-logging checkbox is called loggErrors, and the region is labelled "Form Methodes". These names are confusing and make the code harder to search. I want clear, consistently spelled names throughout, with no change in behaviour.

This block opens the site's web.config through WebConfigurationManager.OpenWebConfiguration with iisPath and iisSite.Name. It gets the appSettings section, sets ForceSave, writes LogInfo, LogErrors, CodeBaseUrl, PSAddress, CTXXMLPort and Secure, and writes PolicyName only when isSecure is true. It then saves with ConfigurationSaveMode.Modified. All of that works. The problem is the names: wametrics_webconfig doesn't tell the reader what the object is, and Appsettings breaks camelCase for a local variable.

I'll rename the local variables to webConfig and appSettings and rewrite the misleading comment as a short note that we're getting the appSettings section. The configuration form's save and load methods have the same pattern, so I'll apply the same local renames there to keep the two places consistent. I'll leave the key strings, the ForceSave setting, the isSecure guard, the save mode and the empty catch as they are. Renaming a local changes nothing that runs.

Renaming the loggErrors checkbox to logErrors reaches further. The designer declaration, the field creation, the Controls.Add call, the Name property string and the designer comment all have to change together. The UI tests look the control up by the name "loggErrors" through Find<CheckBox>, so they need updating too. Anything else that looks up a control by name probably needs checking as well. The tests should keep passing unchanged in what they assert: the form still loads and saves the same web.config values, and the error-logging checkbox can be found by its new name.